A chest good in the shop settings currently carries only its chest id. There is no way to say that a chest is tied to a particular animal. The settings data needs to be able to say this, so that the game can tell which animal a chest good belongs to. The value should be optional. Existing chest goods that have no animal must keep working. Messages must still round-trip through serialization, and equality and printing must tell "no animal" apart from "animal id 0".

Today ChestGood holds one int, chestId_. It is read from tag 8 (field 1), always written, always counted in CalcSerializedSize, compared in Equals and printed unconditionally. Nothing else is parsed, so any extra field in the incoming data is not stored in the message. I want an optional animal id as field 2. That is varint tag 16 on the wire.

I'll follow the optional-field pattern that AdsChestGoodEntry already uses for watchCount. There is a backing int plus a hasAnimalId flag. The constructor takes a nullable int? animalId = null and sets the flag only when a value is given. The parser sets the flag from the result of input.ReadInt32. WriteTo and CalcSerializedSize emit field 2 only when the flag is set. Equals first compares the flags, then compares the values only if both are set. PrintTo passes the flag, so the field is omitted when it is absent. I'm not making this a plain always-written int like chestId_. Then a missing animal would look the same as animal id 0, and old data would gain a field it never had. The new parameter goes last with a default, so existing positional and named callers of the public constructor still compile.

Edge cases: an explicit animalId of 0 must set HasAnimalId and serialize, and an omitted one must not. The other generated settings and server messages are also being extended with new fields, and their .proto sources and consumers probably need checking to match the new field numbers. A test should round-trip a ChestGood with and without animalId, including 0. It should check HasAnimalId, AnimalId and SerializedSize against the written byte count, and check that Equals tells absent apart from 0.